The site tests each create their own unique names for orders, families, genera, soil groups, cities and users, and each test class does it its own way. There are private helpers in several classes, inline GUID slicing in others, and the suffix lengths differ (eight characters in most places, ten for users). This makes the suite harder to read and easy to get subtly wrong when a new test is added. I want one shared way, reachable from the site test fixture, to get a unique name with an optional prefix. Every test should use it, and the per-class copies should go away.

Today BiohazardTests has a private U() that returns the first eight hex characters of a GUID. Callers glue a prefix like "目" or "科" on the front. VegetationTests and SoilTests each carry an identical private Uniq(name) that appends eight GUID characters to the given prefix. The user-adding helper builds "u" plus ten GUID characters inline, and the grass test builds "城" plus eight inline. These do the same job but look different from file to file. Anyone writing a new test has to pick one of the copies or write a sixth.

The cause is simply that there is no shared place for this. Every test already opens a session with Site.SignedIn(), so Site is the natural home. A static Site.Unique(prefix) is reachable from every test class without a new base class or extra using. I prefer this to keeping Uniq and making it public in one test class, because that would tie the other classes to it. It is also better than a separate utility class, which would be one more thing to find. Once it exists, the private helpers in BiohazardTests, VegetationTests and SoilTests are deleted outright. Each call site then calls Site.Unique with the prefix it used before.

In BiohazardTests I keep the existing shape, the prefix concatenated in front of Site.Unique(""). Passing "目" directly would work just as well. The empty-prefix form keeps each edit a plain replacement of U() and leaves the resulting strings the same as before: prefix first, then the unique part. Derived names still work because they only append to the result. Examples are renamed = name + "x" and name + "b" in Vegetation and Soil.

The edge case worth a look is length. The user name used to have a ten-character suffix, and after this it gets whatever Site.Unique produces. I need to check that the user name column and any name validation accept that length. The same goes for the Chinese-prefixed names in the Biohazard, Soil and Vegetation tables. Uniqueness across parallel test runs still depends on the GUID part being long enough. I should keep it at least as long as the shortest old suffix so duplicate-name validation tests stay reliable. Those are the ValidatePlantFamilyName and ValidatePlantGeneraName checks expecting -1 for existing names.

Beyond the test files shown, the Site fixture itself has to gain the helper. Then I should search the test project for any remaining Guid.NewGuid().ToString("N").Substring uses and convert them too. No new behaviour is under test, so the existing Biohazard, Soil, Vegetation, grass and user tests are the check: they must all still pass. If I add anything, a tiny test would pin down that Site.Unique keeps the given prefix at the start and that two calls with the same prefix return different strings.